In the launcher and folder process checks, each background call to Task.Run first stores the work in a separately declared, explicitly typed delegate local. It then passes that local to Task.Run with the generic type argument spelled out. This happens for the launcher scan, the folder scan, and both the normal and forced close attempts. The result is noisy and repetitive, and the same type is written twice per call. Simplify these spots so the code reads plainly, with exactly the same behaviour: same work off the UI thread, same results, same cancellation handling.

At each of the four places, the code builds a Func local and then awaits Task.Run with an explicit type argument. The launcher-blocking loop wraps ScanLauncherProcesses. The folder-blocking loop wraps ScanFolderProcesses. The close loop wraps LauncherProcessGuard.CloseConfirmed with force false, and again with force true after the user chooses the second option in the GuideNotice. The locals `scan`, `delayed` and `forced` exist only to be passed once. They make the type appear twice, and the explicit generic argument on Task.Run is redundant. I want to inline each one as a lambda passed directly to Task.Run and let inference pick Task<T>.

Inlining as a lambda rather than a method group is deliberate. Passing ScanLauncherProcesses as a bare method group to Task.Run can hit overload ambiguity between the Func<T> and Func<Task<T>> overloads. That ambiguity is probably why the explicit typing existed in the first place. A lambda like () => ScanLauncherProcesses() resolves cleanly to Func<List<LauncherProcessSnapshot>>. The CloseConfirmed lambdas already captured folder.Text, process and cancellation.Token, and inlining keeps the same capture. In particular, folder.Text is still read inside the lambda on the pool thread, exactly as before. Whether that cross-thread read of a control's text is fine is outside this cleanup.

Nothing else needs to change. The result types remain List<LauncherProcessSnapshot> and LauncherCloseResult. The forced call still discards its result. ThrowIfCancellationRequested at the top of each loop is untouched, and the NeedsForceConsent comparison stays the same. Behaviour is identical, so existing tests around the blocking dialogs should pass unchanged. A useful check is still that an empty blocker list returns, and that a NeedsForceConsent result leads to a forced close only when Choice equals 2.